Rewarded videos shown through IronSource pay out as soon as the ad starts, not when it has been watched. Today the main menu's watch-video buttons, the video panel, the in-app watch-video offer, the med pack respawn and the dance-bar shortcut all grant cash, a respawn or a teleport at the moment the ad opens. A player who closes the ad at once still gets the reward. Rewards should be granted only after IronSource reports the video as fully watched. An ad closed early should give nothing, and repeated taps should not stack extra payouts.

Right now each screen calls IronSource.Agent.showRewardedVideo() and applies the reward in the same call. MedPack.OnWatchVidoClick is a clear example: it shows the ad, then fades the background, hides itself, respawns MAIN_PEDESTRIAN and switches to the game UI before the ad has done anything. Yet the screens already have a reward path in StreamVideo. PlayVideo raises the static OnVideoFinished(cash, type), and each subscribed screen gives out its own reward by type. MedPack even has a handler for RewardedVideoType.MedPack that does the respawn. The IronSource path just skips that path and pays at once.

I don't want every screen to subscribe to IronSource events itself. Instead, StreamVideo gets one static entry point. A screen calls it right after showRewardedVideo with the cash and type it wants. StreamVideo stores that pair and listens once to IronSourceEvents.onRewardedVideoAdRewardedEvent. When the event fires, it unsubscribes and raises OnVideoFinished with the stored values. Screens that already handle OnVideoFinished then need no second reward path. Before subscribing it always unsubscribes, so a second tap before the ad ends replaces the pending reward and does not add another listener. The last request wins, and at most one payout comes per rewarded event. A closed-early ad never raises the event, so it pays nothing. Because the stored reward is static, I assume only one IronSource video is pending at a time, which matches how the agent works.

For MedPack, the fade-to-BG toggle moves into its OnVideoFinished handler. The screen subscribes in OnEnable and unsubscribes in OnDisable, so a hidden panel doesn't react to other screens' rewards. The menu, the VideoAd panel, InApp and the dance-bar input need the same treatment. Their code still needs a look to confirm each one handles OnVideoFinished for its own type.

The tests should check that nothing changes between starting the ad and watching it to the end. Cash, the panel and the popup stay as they are, the pedestrian stays dead, and the dance-bar button stays active. They use the fake's WatchRewardedVideoToTheEnd to trigger the reward. In the menu test, OnWatchVideo is tapped twice before finishing. The test checks that this pays only 1000 while still recording three showRewardedVideo calls overall.